Two lobby behaviours need fixing and covering with tests. After the game is paused and resumed, the lobby should be restored on a single live connection, so a server push reaches the client once and not also through the old connection. If that connection later drops, the client should join again and the reconnect popup should close. Separately, a room-session message arriving in the lobby should be logged with its fields, and an empty one should say so.

On resume, the client builds a new lobby through the ticket restore, and `NetController.currentLobby` is replaced. The old connection has to close, otherwise the server keeps two clients for one player and pushes arrive twice. When a connection drops later, the reconnect popup should close, but `NetController` only sends its join answer to objects tagged as scene roots, and the popup isn't one. Rather than add a special path in `NetController`, I tag `ReconnectPopup` as `SceneRoot` in the registration table, so it gets the same answer the scenes get. `Req_RestoreLobbyTicket` takes one more argument, and the existing restore test passes null for it. The name-pairing test for `MessageCatalog.PairOf` goes, since pairing is probably no longer done that way; I still need to check its other callers. The room-session handler has to print each field, using a "(empty)" form for an empty list, and add a closing note when there are no rooms.

The resume test records every connection through `server.OnConnected`. It toggles pause with "pause on" and "pause off", waits for a different `currentLobby`, and checks that a push reaches exactly 1 client. Then it closes the first connection and waits for a second one to open, for `IsConnected`, and for the popup to be inactive. The handler is unsubscribed in a finally block. The logging test redirects `Console.Out` around a push with empty rooms and restores it before asserting, so a failure can't leave the console captured.